ExecuteScalar returns -1, the error value, when a query finds no row, so "nothing there" cannot be told apart from a real failure. A query with no row should return 0, like a null or empty result, in every data-access class that has this method.

Today ExecuteScalar calls ToString directly on the result of cmd.ExecuteScalar(). When the query yields no row, that result is null, so ToString throws. The catch then turns the exception into -1, the same value as a broken query or a non-integer value. The summary comment even describes this as intended, but callers that look up a count for a missing record probably expect 0. Switching to Convert.ToString maps null to an empty string. The existing check for "" then returns 0, and int.Parse failures still give -1. I prefer this to an explicit null branch because it reuses the existing empty-string path.

The same method is copied in several handler classes, so each one gets the same fix and a corrected summary. Tests that got -1 from a select on an empty table must now query a missing table to still hit the error path. A test should pin down that no row gives 0 and a bad table gives -1.